The retry around relinking a drawing's first model link misreports. Once one attempt throws, a later successful attempt is neither recognised nor stops the loop, so ChangeSource can run again and the method reports failure. It should stop at the first success and report failure only when every attempt threw.

Right now the method calls DoIdle and then ChangeSource on ModelLinks.Item(1) of the active document, cast to DraftDocument. It tries up to four times and waits 300 ms after each exception. mancato starts as false and the catch path sets it, but nothing clears it again. The loop only exits early while mancato is still false, probably through a check on the flag after the try/catch. So after one exception, a later success neither ends the loop nor changes the result. ChangeSource then runs again on a link that has already been relinked, and the caller is told the relink failed.

The smallest fix is to set mancato back to false right after ChangeSource returns. The early-exit check that already exists then ends the loop at the first success, and the method returns true only if all four attempts threw. I'll also correct the header comment. Tests should cover these cases:
- First attempt succeeds: one call, result false.
- One failure, then a success: two calls, result false.
- Four failures: result true.